Milestones hung on task bars in the timeline are laid out wrongly in a few ways. A milestone near the right end of a bar gets less room than the same milestone would get in the timeline's own milestone panels. Bars placed in the same row don't line up when only some of them carry milestones. And a milestone's connector line running down to the timeband passes straight through the labels of milestones that belong to other tasks. The bars of a row should share one baseline, and these labels should be sized like any other milestone label. Connectors should break around every milestone label in the panel. Empty milestone panels should still take no height.

Today each task's milestones are measured late. The task panel calls MeasureByDate on each task with only a height. TaskVisualExtended stores a MarkerRectangle on its top and bottom related-milestone panels, sized from the timeline's marker width and that height. Its MeasureOverride then measures those panels against MarkerRectangle.Size. But those panels set each milestone's Left in the timeline's frame, starting from the marker rectangle's position. So a milestone close to the end of the scale is offered less room than it would get in the timeline's own milestone panels, and its label is probably squeezed. I want MeasureByDate to take the full available Size and to measure the related panels there with that size, so they get the same room the timeline's panels get. The bar itself still measures to its date width and the offered height. The old MeasureOverride override goes away.

Row heights in the task panel are the second problem. The panel takes, per row, the largest HeightAbove plus Size.Height plus HeightBelow of any single task. That sum is fine for one task, but it does not give the bars a common line. A plain bar and a bar with milestones above it end up at different Y positions. I will compute a baseline per row from the largest HeightAbove, and then add the largest Size.Height plus HeightBelow below it. Arrange probably needs to place every bar of the row on that baseline too, so I must check the positioning code and not only the height sum.

The third problem is in the connector layout. GetMilestoneOnTaskConnectorsForTopPanel builds the crossing list per task from that task's own related milestones plus the panel's milestones. A line from an outer task's milestone never learns about a label sitting on an inner task. I will build one list of every related milestone across the panel's extended tasks, concatenated with the panel milestones, and pass that same list for every task. It is the simplest way to make the cut symmetric between tasks. A milestone will now be in its own crossing list, as it already was before, so self-cutting behaviour should be unchanged.

For the example builder, ball-shaped markers get left horizontal alignment. That way vertical ball milestones line up with the left alignment the tests set by hand.

Edge cases matter. Panels with no milestones must still report zero height, so that the top task panel ends at the band and the bottom task panel begins right under the today text. A milestone placed at 90 on a bar ending at 95 is the case that exposes the frame mismatch.

The tests should pin these points down. The first checks that empty top milestone panels have height 0, that TopTaskPanel.Bottom is 200, and that BottomTaskPanel's Y equals the bottom of the today text. The second checks that the near-end milestone's DesiredSize is 25 by 34, that the two bars of one row share a Y, and that the plain bar sits on the band at 200. The third crosses two vertical ball milestones on overlapping tasks. The connector of the outer one must be broken at the inner one's title top and date bottom before reaching 200. I will also assert that every timeband connector segment name starts with "TimebandConnector_". I expect that to be the prefix the name generator uses for ConnectedElement.Timeband, but I need to confirm it.